The menu and battle scene builders each keep their own private helpers for common setup: making a screen with its panel, buttons with several click handlers, screen transitions, and object switches. The copies have drifted apart. The menu's switch helper takes no delay, while the battle scene's does. Button handling differs too, and the power-up name list lives in the menu code even though other code relies on its order. I want one shared set of these helpers that both scenes use, so the built objects stay the same and future fixes only need to be made once.

Right now the menu scene defines its own Screen, Btn, Go and Switch. Screen makes an object under ui and adds a UIPanel. Btn wraps Kit.Button and then adds every handler it is given, because Kit.Button takes only one optional callback. Go fills in a ScreenTransition: OnClick or OnActivate trigger, current and next screen, DisableCurrentScreen set when there is a from screen, and empty effect arrays. Switch sets up a UIButtonActivateEx with no way to pass a delay. The battle scene has its own Screen, Label, Sprite and Switch with different argument orders, and its Switch does take a delay. That is how the copies drifted.

The fix is to move these into Kit and delete the local copies. I'll widen Kit.Button to take params callbacks and skip nulls, so the existing single-callback calls still compile and the menu's multi-handler calls keep their order. That order matters for btBattle, where SetCampaignOff has to be added before the lambda that opens the local battle screen. Kit.Screen takes the ui transform as an argument instead of reading the menu's static field, because the battle scene passes its own parent. I could have made the menu's helpers internal and called them from the battle scene. But they close over menu statics like ui, and the battle scene would still be tied to another scene's partial class, so Kit is the natural home.

Kit.Switch will take a delay and treat a null activate or deactivate list as empty. The menu then passes 0 at every call site. Close becomes a one-line call that passes button.gameObject, since the shared version takes a GameObject. The presentation's hand-built DelayedMessage, with an OnEnable trigger and a 6 second delay, can go through a generic Act helper that sets Trigger and Delay on any DelayedAction. Kit.Switch can build on the same helper. The PowerUps array moves into Kit as well, with a comment that both pools must keep this order. Other code reads it by index, so it must not be reordered along the way.

One edge case needs care. Kit.Label and Kit.Sprite are going to resolve a slash path under the parent and reuse a child that already exists. This is what lets the battle HUD write "Powers/Slot1". For the menu it means a label or button whose name matches an existing sibling would attach to that sibling rather than create a new object. I'll check that the menu never builds two same-named children under one parent. The Message helper's Title and btOne sit under a freshly made Bottom, and the Close calls look them up by Find on "Message/Bottom/btOne", so those should still resolve.

The other menu partial files also call Btn and Go, for the map, the reward popup and the level buttons. They must switch to Kit in the same step, or the build breaks once the local helpers are gone. Back keeps its own small wrapper, because it also sets AlternativeActivation to BackButton.

A test should build the menu and check that the result matches the old structure. Every screen should have a UIPanel, only MainMenu should start active, and each ScreenTransition should have the same from, to, trigger and DisableCurrentScreen values. Buttons built with several callbacks should carry all of them in order. The presentation should get a DelayedMessage with an OnEnable trigger and a 6 second delay. Switch components should end up with empty arrays, not nulls, where nothing was given.